HTTP responses in the search provider code are never closed after their bodies are read or a download finishes. Connections pile up, and later requests to the same host can stall or time out when several files are fetched in one session. Each response should be released as soon as it is finished with.

Three places get an HttpWebResponse and read from it without ever closing it. The first reads theResBody into a string through a StreamReader. The second is the download loop that writes to fsFileOut until bytesRead reaches 0 or isDownloadInProgress turns false. The third is the feed fetch that loads objResp's stream into xdSource. Only the FileStream is closed, so each response probably holds its connection until the garbage collector finalizes it. HttpWebRequest allows only a small number of connections per host, so a multi-file download or repeated searches can hang on GetResponse.

The simplest fix is to call Close on each response right after its last use. That is after ReadToEnd, after fsFileOut.Close, and after the XmlDocument is loaded. I could wrap each response in a using block, but that would re-indent large blocks of nested code. Calling Close also covers the case where the user cancels a download early. Calling Close does not help when an exception is thrown before it, for example when ReadToEnd throws while the body is being read. Those paths still need a look. A test should run several sequential downloads against one host and confirm that none of them blocks.